The longitudinal profile drawing code for the slope table, the link table and the area-data table is cluttered with float casts on values that are probably already float. These include node stationings, node Z minus link depth, and entries read back from the stationing lists. The casts make the coordinate arithmetic harder to read and suggest conversions that do not happen. They should be removed so that these values flow straight into points, comparisons and drawing-unit conversion. The drawn output must stay exactly the same.

The drawing routines for the profile tables walk the links backwards from the end node of the first section link. Along the way they convert stationings to drawing units through RecalculateMetersTo10MM and build PointF values from stationing and invert level. Almost every use is wrapped in an explicit float cast. This covers start_node.Stationing, current.StartNode.Stationing and EndNode.Stationing, the expression Z minus StartDepth or EndDepth, and stationingList[i] whenever it is read back into low_base_stationing or high_stationing.

Those casts probably do nothing. The member types need a look in the node and link classes. If Stationing, Z and the depths are float, and stationingList holds floats, every cast converts float to float. Before touching anything I confirm this from the declarations. Doing so also settles the one case where dropping a cast could quietly change behaviour: the merge check that compares next.StartNode.Stationing against m_GridRect.Right. If Stationing were a double, that comparison and the RecalculateMetersTo10MM arguments would change precision without a cast. The PointF constructions give a useful backstop here. They only compile without casts if the coordinates are float or narrower, so the compiler rejects the change if my assumption is wrong.

I keep the casts on GetValueOfAttribute results such as link_computed_slope and link_computed_length. Those probably return object, so the cast is an unbox, not a numeric conversion, and removing it would either fail to compile or throw at runtime. I also leave alone the breakpoint and slope logic, the text-merging loops, the ReverseData branches and the m_Settings.PageEdgeToZero offsets. Only the redundant numeric casts go. An alternative would be to change the type of stationingList, low_base_stationing or high_stationing. That adds risk for no benefit when the values are already the right type.

The edge cases are the ones the code already has, and the cleanup does not change them. start_node.Stationing is still dereferenced before the null check on start_node, in both the slope routine and the area routine. The slope table still indexes stationingList[0] and [1] and slopesList[0], which assumes at least one link was visited. Expressions like current.EndNode.Z - current.EndDepth keep the same evaluation order, just without the surrounding cast. I do not fix any of these here. They are separate concerns and mixing them in would blur a purely mechanical change.

Nothing else should need to change, since no signatures or types move. I rebuild the project to confirm. A compile failure on any PointF line or RecalculateMetersTo10MM call would mean a member is not float after all, and I would restore that cast.

For testing, the useful thing to pin down is that the output is bit-for-bit the same. Draw a profile with breakpointed and plain links through the slope, link and area tables, with ReverseData both on and off. Capture the cell rectangles and text positions, then compare them with the output from before the cleanup. Also include a case where a merged link run crosses m_GridRect.Right, so the boundary comparison is exercised.